The program does not come up properly. The main window's code still uses the old class name and the old numbered setting names (opt25, opt29 and so on), while the rest of the project expects the window to be called main and reads settings by descriptive names such as back_colour and win_1. The scrolling banner on the dim screen also cannot see the advert text it draws. Even where the setup code exists, the window's background, advert and pictures are never applied at start. Starting the program should open the "Club Raffle" window with its background and all three pictures shown, and other windows should be able to refresh the advert banner.

Right now the main window is declared as Form1 across its partial files. Its load routine, fmOpen, chooses the background, reads the advert file, sets the three picture boxes, stores the advert and offers to resume an unfinished last-man-standing draw. But it carries no Handles clause, so unless something else wires it to Load it never runs, and the window would open bare. It also reads settings named opt25, opt27 to opt30, opt1 to opt24, val7 and so on, and writes My.Settings.advert. Other files already use names like back_colour and win_1, so the settings are probably defined under descriptive names now, and these numbered references probably no longer resolve.

There are three causes. First, the application startup creates the main form by the name main. That is how the startup test will reach it, through MyApplication's OnCreateMainForm and its MainForm property, typed as Global.Raffle.main. So the class has to be main in every partial file: this one, the designer part, the one holding Timer6_Tick, and the one with Button1_Click. Second, fmOpen needs Handles MyBase.Load. I'm choosing that over an AddHandler in a constructor because dimScreen's own fmOpen already uses the Handles form. Third, every setting reference has to move to its descriptive name: back_image, advert_file, card_image, sponsor_image, bus_card1, advert_text, and in readOptions the orig_*, rd_*, lms_*, verbal_* names along with out_of_bounds and countdown. The seqDraw counting in readOptions stays exactly as it is; only the names it reads change.

I could have gone the other way and put the numbered names back in the settings. But the descriptive names are already used elsewhere and read far better, so I'm bringing this file into line with them.

dimScreen builds its banner from txtAdvert plus win_1 and win_2. That field is Private to the main window, so dimScreen cannot reach it. I'll make txtAdvert Friend and have dimScreen refer to it as main.txtAdvert. That goes through VB's default form instance, which is probably the same instance the application framework shows at startup. This is worth a check, since a separately constructed main would hold its own copy. dimScreen also needs its own Startx field for the scroll position it decrements.

The comment in fmOpen warns that lenAdvert is taken only once, so changing txtAdvert later means updating lenAdvert as well. To let Options refresh the banner, I'll add a Friend routine on main. It rereads the advert file and resets lenAdvert and startAdvert to 1 together, so the scroll restarts at the first character and can't run past the new text's length. It reads advert_file directly, so it should only be called when that file exists. Separately, the draw code also needs buttons_Off and buttons_On, so that a second draw can't be started mid-draw.

The test should go through the real startup path: create MyApplication, invoke OnCreateMainForm, take MainForm, show it and pump messages briefly. It should then assert that the title is "Club Raffle", that BackgroundImage is set, and that PictureBox1, PictureBox2 and PictureBox3 all have images. In a fresh settings folder, pointed there through XDG_CONFIG_HOME and XDG_DATA_HOME so the user's saved settings are never touched, none of the configured files exist. In both the REGKEY and non-REGKEY branches the pictures then fall back to the built-in resources, so every image should be non-null. That test fails if the Load handler is missing or the startup class name is wrong.